Every test class that drives the service repeats the same setup: a `TestDienst` field, a `Dispose` that forwards to it, and a short `R` helper around `Rufen`. On top of that, almost every JSON access in the tests carries null-forgiving `!` marks, which buries what each assertion checks. The mail-based classes also depend on `Post.Leer()`, which both clears the anna and bert mailboxes and builds the service. The test code should be shorter and easier to read, with this setup written once. Test behaviour must stay the same: each mail test still starts with empty mailboxes.

Today `MailTests` implements `IDisposable` itself. It holds `readonly TestDienst t = Leer()`, forwards `Dispose`, and declares `R` as `Task<JsonNode?>` wrapping `t.Rufen`. `SicherungTests` has the same three lines, using `Post.Leer()`. `Post.Leer` deletes the maildirs of anna and bert under `LANVINIA_LAUF` and then returns a new `TestDienst`. Because `R` returns a nullable node, most callers write `(await R(...))!` and then `!` after most indexers. Helpers like `Mail`, `Text`, `Geladen` and `OrdnerId` are full of these marks.

I want one abstract base that every service-driven test class can derive from. It creates a fresh `TestDienst` per test, disposes it, and offers `R` returning a non-null `JsonNode`. xUnit builds a new instance for each test, so a field initializer in the base still gives a fresh service per test. `TestDienst` is internal and the base is public. So `t` and `R` need `private protected`: a plain `protected` member would expose an internal type from a public class. I also add a small `Felder` helper that joins selected fields of a node with "|", since tests often build that kind of string by hand.

Once the base owns construction, `Post.Leer` no longer fits, because it both clears the mailboxes and creates the service. I split it into a `void Leeren()` that only deletes the maildirs. The derived constructors call it: `MailTests() => Leeren()` and `SicherungTests() => Post.Leeren()`. Classes that do not use mail just derive and skip it. This changes the order. The base field initializer runs before the derived constructor body, so the service now exists before the maildirs are deleted. That should be harmless, because the mailboxes belong to Dovecot and probably nothing in `TestDienst`'s constructor touches them, but I still need to check that. No test talks to IMAP before its body runs, so the mailboxes are empty when it matters.

For the `!` marks: once `R` returns `JsonNode`, the outer `!` goes away. The inner indexers on `JsonNode` still return `JsonNode?`. Dropping those marks only reads cleanly if nullable warnings are not raised in the test project. The same cleanup also reaches `TestDienst`, `Post` and `AdressbuchTests`, where `Rufen` still returns `JsonNode?`, so the nullable context there probably needs to be relaxed as well. I will check that project setting rather than assume it. The usings dropped from `AdressbuchTests` likewise depend on global usings being present. If a key is missing, a test now fails with a `NullReferenceException` instead of a clearer message. For tests that is acceptable.

In `MailTests` itself, `Mail` can return `R("mail", ...)` directly without an `async` wrapper. `Text`, `Geladen`, the local `Ordner` and `Neu` functions, and the assertions in `Konten`, `Verschieben`, `rolleLeeren` and the folder test lose their marks. Their expected strings and counts stay exactly as they are. `Zahl`, `Bis` and `Server` keep their bodies. `SicherungTests` gets the same treatment, and the other test classes that repeat the field-and-`Dispose` pattern should move to the base too.

No new test is needed, since this is a refactor of test code. The check is that the whole suite passes unchanged against Dovecot and aiosmtpd. In particular, the counts that rely on empty mailboxes must still hold: `Zahl` reaching 2 for bert, the papierkorb going to 0, and the backup reporting 3 mails. That confirms `Leeren` still runs before each test's first mail.